The dictionary-record contracts (IDictionaryRecord, ILinkTable, IDictionaryTable) and the DictionaryTable collection currently sit in sub-namespaces such as Ultima.Metadata, even though they are general contracts. Anything that wants to work with dictionary records generically has to reach into the metadata namespace to do so. We want these types to live in the root Ultima namespace, as Ultima.IDictionaryRecord and so on, with every metadata entity implementing them from there. Entity behaviour must stay exactly the same, including what happens when an unknown link or dictionary table name is requested.

PrintFormToDocumentSubtype declares global::Ultima.Metadata.IDictionaryRecord in its base list. It implements IDictionaryRecord.LinkTables and IDictionaryRecord.DictionaryLists explicitly. Each getter lazily creates a KeyValueStore the first time it is read and reuses it afterwards. The store is wired to a private get/set pair. The entity declares no link tables and no dictionary tables, so those switch statements only have a default branch, which throws ArgumentOutOfRangeException with the parameter name. The type arguments throughout are Ultima.Metadata.ILinkTable and Ultima.Metadata.IDictionaryTable.

The problem is where the contracts live, not how they behave. Once the interfaces move to the root Ultima namespace, every fully qualified reference to the old location breaks. In this class that covers the base list, the two IKeyValueStore property types, the KeyValueStore constructions inside the getters, the two private store fields, and the parameter and return types of SetLinkTable, GetLinkTable, SetDictionaryTable and GetDictionaryTable. I will requalify all of them to global::Ultima.ILinkTable, global::Ultima.IDictionaryTable and global::Ultima.IDictionaryRecord. KeyValueStore and IKeyValueStore themselves stay where they are.

I considered leaving an interface named Ultima.Metadata.IDictionaryRecord behind, deriving from the new one, as a compatibility shim. The code argues against that. The explicit implementations are written as the unqualified IDictionaryRecord.LinkTables, and the class sits inside namespace Ultima.Metadata. C# resolves that name from the innermost namespace outward, so a leftover Ultima.Metadata.IDictionaryRecord would capture it. The explicit members would then bind to the shim rather than to the root interface. The same shadowing would catch any unqualified ILinkTable or IDictionaryTable elsewhere in the namespace. The old declarations have to be gone entirely, not aliased. The upside is that the unqualified explicit-implementation names then resolve outward to Ultima.IDictionaryRecord without being touched.

Behaviour must not drift. The lazy-initialisation pattern, the reuse of a single store per instance, and the ArgumentOutOfRangeException("linkTableName") and ArgumentOutOfRangeException("dictionaryTableName") defaults all stay as they are. The class remains ISerializable. The interface's namespace is not part of the class's own type name, so I don't expect the move alone to change serialized data. Still, the custom serialization code should get a look for any type names written as strings.

This class is one of many. ScriptUserParameter, PermissionGroup, Service and DocumentProperty need the same base-list change. Any field or property typed as DictionaryTable needs to point at Ultima.DictionaryTable, whether it was qualified as Ultima.EditableObjects or Ultima.Metadata. That includes ScriptUserParameter's captionTranslations and Service's Tags. The remaining generated entities need the same sweep. So does anything outside the metadata classes that names the old interfaces, including using directives that may now be redundant or missing.

A test should reflect over the metadata assembly rather than list classes by hand, since hand lists go stale. It should take every non-abstract type in Ultima.Metadata that implements IEntity and has a parameterless constructor. For each one it should construct an instance and check four things:
- the instance is assignable to Ultima.IDictionaryRecord;
- LinkTables and DictionaryLists return the same store object on repeated reads;
- an unknown table name throws ArgumentOutOfRangeException on both get and set;
- a binary-serialization round trip still works.
That keeps the move honest for every entity at once.